Today a menu branch can only carry its id, name, sub-groups, alignment and a few CSS/mosaic options. It cannot say whether it belongs to the lite edition's menu, which icon the navigation bar shows for it, what tooltip to show, or whether it is drawn highlighted (as Help and Administration are). The navigation bar and the lite-edition menu need each branch to carry this information.

Right now the MenuBranch constructor takes the item id, a name delegate, the sub-menu groups and the optional isRightAligned, imageCssClass, fontAwesomeCssClass and showMosaicBlock arguments, and passes the display options on to the MenuNode base. A branch has no lite-edition flag, icon name, tooltip or highlight state. The menu-building code in MainMenuService already marks leaf items with isIncludedInLite, so MenuItem needs that parameter as well. LanguageMenuItem has to pass it through, naming it so it skips the showMosaicBlock slot. Branches need the same flag, plus the icon, tooltip and highlight values the navigation bar uses.

I'll add isIncludedInLite, iconName, toolTip and isHighlighted as optional parameters at the end of the branch constructor, each defaulting to false or null. That way existing positional calls still compile and mean what they did. I'll store them as get-only properties next to ItemId rather than in MenuNode, because only branches use the icon, tooltip and highlight values. They are fixed when the menu is built, so they don't need to be observable. A test should check that a branch built without the new arguments reports false and null, and that the given values come back unchanged. I still need to check whether any renderer or the session serialization has to pick up the new properties.